The card view's pooled-control growth method stores the viewport height in a local variable called `vertPounds`. The name is unclear and misleads anyone reading the growth loop. I'd like it renamed to say what it holds, with no change in behaviour, so the paging logic is easier to follow and maintain.

The method reads `CardViewportHeight()` into a local and returns 0 if that value is not positive. It uses the same value twice more. First, if the container has any controls, it returns early unless the last control in `pnlContainer.Controls` ends with a `Bottom` strictly less than it. Then the while loop keeps adding controls while the container is empty or the last control's `Bottom` is still below it, capped by `maxAdd` and by `lstItems.Count`. The local is called `vertPounds`, which does not describe it, so a reader has to look back at the call to see that it is just the viewport height. I'll rename it to `viewportHeight`. The new name matches the method it comes from and the existing comment about "the bottom of the viewport."

This is purely a rename. The `<= 0` guard, the strict `<` comparisons and the `maxAdd` bound stay exactly as they are. All three uses have to change together or the build breaks. The variable is local, so nothing outside this method is affected. I'm doing the same kind of cleanup elsewhere, for example renaming the self-recursive `@summer` delegate to `countLeaves`. No new test is needed; the existing growth behaviour should pass unchanged.